When a vision tool such as the threshold, two-line relation or line–circle intersection tool runs without its input, it turns red and logs an exception, but the log then also says "成功" (success). Operators reading the vision log see both messages and cannot tell what happened. A failed run should log only the failure, and the tests should check this for each of these tools.

Today the existing test covers only the threshold tool. It clicks "执行" with no input and checks that IsSuccess is false, the name turns red, and the log contains "输入图片为空". It never checks that "成功" is absent. In the tools' run methods, the success message is written after the try/catch with no condition. So a run that falls into the catch logs "异常" and then "成功" anyway, while con.State gets the real IsSuccess. The fix in those methods is to write "成功" only when IsSuccess is true. That keeps the existing flow and makes the log agree with the state, rather than moving the success log into the try block of each tool.

I am making the test a theory over the three tool types. Each control is typed differently, so I go through the VisionTool base and its con1. The two-line relation tool needs IntersectingActive turned on so its run takes the path that uses its inputs. The exact error wording probably differs between tools, so I only require that the log contains "输入" and "异常". I also require that it never contains "成功", alongside the red name and IsSuccess being false.